The comments in the equipment skill table row class are in English, while the team works in Chinese and other files are being switched over too. The comments should be in Chinese so the codebase reads consistently, with the meaning of each field kept exact.

Today EquipSkillStatic describes itself and its fields in English. It notes that SkillType is 1 for an attribute bonus, 2 for a battle trigger (tgEf) and 3 for a skill switch (skSwitch). It also notes that SkSpecial holds parameters joined by ",", and that for an attribute bonus these are "EquipEffectType,value in 1/10000". The request is to bring these comments into Chinese to match the rest of the project, so only comment text changes. Properties, fields and accessors stay as they are, and behaviour does not change.

The main risk is losing detail in translation. The numeric codes 1/2/3, the literal tokens tgEf and skSwitch, the type name EquipEffectType and the "," separator must stay verbatim. The "value in 1/10000" scale must keep its exact meaning, so 万分比 is the right term. I'll also check any other comments in this class, such as the one on Id, and translate them in the same style. There is no runtime behaviour to test. The file just needs to compile and be saved in an encoding that keeps the Chinese characters intact, probably UTF-8, as for the other files being converted.